The test for the music-ended callback fakes the end of a track by stopping every event on the master bus. That is broader than a real track ending. It should end only the music event, so the test checks that the callback reacts to that event stopping.

Right now the test runs the engine loop for three frames and checks that `ended` is still 0. It then calls `RuntimeManager.GetBus("bus:/").stopAllEvents` and expects `ended` to be 1 after two more frames. Stopping the whole master bus could hide a bug: the callback might fire because something else on the bus stopped, or because it watches global state and not the music instance itself. The scenario I want is narrower. Only the track's own event stops, as it would when the music plays out.

The music instance sits in a private static field, `music`, on `FmodConfig`. I read it through reflection with `BindingFlags.Static | BindingFlags.NonPublic`, cast it to `FmodEventInstance`, and call `stop(STOP_MODE.IMMEDIATE)` on its `eventInstance`. This keeps the production code's surface as it is, though the test now depends on that field's name. With `RuntimeManager` gone, the `FMODUnity` import can go, and `System.Reflection` is needed. The test should pin down that `ended` is 0 before the stop and exactly 1 afterwards.